When the routing matrix rebuilds its channel groups and connected stream inputs, for example after the device selection changes, the replaced items keep receiving audio cluster rename and mapping events. The service holds them in memory and keeps updating them for nothing. Replaced items should stop following renames and mapping updates, and only the current items should react.

Right now ChannelItem subscribes two anonymous lambdas, to OutputAudioClusterNameUpdated and InputAudioClusterNameUpdated, in its constructor. The existing comment admits they are never removed. Because the service outlives the items, every ChannelItem ever built stays reachable and keeps calling HandleName on each rename. Anonymous lambdas that aren't stored can't be unsubscribed, so I'm replacing them with one named method, OnAudioClusterNameUpdated, that both events share. ChannelItem then becomes IDisposable, and Dispose detaches that method from both events through the stored _audioClustersService. I'm choosing explicit disposal over weak events because the owners already know exactly when they swap collections. ConnectedInputStream has the same problem with cluster, mapping, talker and listener stream handlers, so it gets the same treatment with stored delegates.

The callers have to change too. LogicalChannelGroup disposes its items. Both routing view models dispose the old ChannelGroups before assigning the new ones, and the listeners matrix also disposes the old ConnectedStreamInputs before rebuilding them. A test should reselect the same listener and then rename clusters and set mappings. It should assert that the new items pick up the new names while the old item's Name and the old input's channel names stay unchanged.